The export-briefcase dialog keeps its three input fields in members named _Text1, _Text2 and _Text3. Nothing in those names says which field is which. Anyone reading the small-screen keyboard and scroll handling has to go back to the resource ids to learn that they are the password, the recovery question and the recovery answer. The same kind of generic naming turns up in other dialogs in the same namespace. These fields should carry names that say what they hold, so the dialog code can be read and changed with confidence. Behaviour should stay exactly the same.

The dialog's setup runs when the display height, converted to dp, is under 750. It then looks up three EditTexts by the ids export_briefcase_password, export_briefcase_recovery_question and export_briefcase_recovery_answer. It stores them in _Text1, _Text2 and _Text3, and for each one it hooks LayoutChange to EditText_FocusChange and sets the dialog as the editor action listener. Later, in two places, it checks whether ViewModel.ApplyPassword is set and whether any of the three is the input method target or the keyboard is accepting text. If so, it limits the export_briefcase_scrl scroll view to 230dp. In both checks the numbered names hide the meaning, and the reader has to map numbers to ids in their head.

There is nothing broken here. The need is readability. I am naming each field after its resource id's meaning: _passwordEditText, _recoveryQuestionEditText and _recoveryAnswerEditText. These match the lowerCamel-with-underscore style used for private fields nearby. I am leaving `root` alone even though it is also a loose name, because it is not one of the numbered inputs. I am also keeping the field type as EditText and keeping each id-to-field pairing exactly as it is. I could fold the three fields into an array or collection, since they are always treated alike in the keyboard check. But the code registers each one separately and the names carry useful meaning, so three named fields read better than indexed access.

I apply the same idea to sibling dialogs in this namespace. The username/password dialog's _editText1 and _editText2 become _usernameEditText and _passwordEditText. I check this against the code: the second field is forced to a password input type, and the first one gets the initial soft-input request. The Next/Done editor-action routing, the OnShow soft-input call and the hide-on-close window token all have to follow the new names. In the import dialog, a local called _radio that picks the noImport button becomes noImportRadioButton. A leading underscore on a local is misleading anyway.

Edge cases: every use has to be renamed together, or the build breaks. I confirm there are no other references in the class, such as the editor-action callback or a dispose path. The fields are only assigned on the small-screen path, so the null-handling on other paths stays as it was. I do not touch that, because the rename does not change it. I also check whether any other code reaches these members by name, for example through reflection or bindings, before trusting that the compile covers everything. That seems unlikely for private fields.

Testing is about proving nothing changed. On a short screen, the scroll view should still shrink to 230dp when ApplyPassword is on and any of the three fields has input focus. Editor actions should still reach the dialog. For the username dialog, Next on the first field should move focus to the second, and Done on the second should run OKCommand only when OKEnabled is true. A successful build plus those manual or UI checks is enough.